When no asset class is ticked on the fixed-asset report, lease assets get pulled in alongside the four fixed-asset classes. The report and its preview count should cover only fixed assets in that case. Otherwise the output and the "over the printable count" confirmation overstate the data.

Today the search adds the asset_class filter only when at least one box is ticked. With nothing ticked there is no filter, so lease rows such as L001 (class "5") land in the result. I will always apply the filter and fall back to classes 1 to 4 when nothing is ticked. I prefer that to adding a separate exclusion of "5", because it keeps one predicate and one parameter whether or not boxes are ticked. The grouped-department test then loses its L001 detail line.

The preview-confirmation test depends on the row count. With the seed data it expects "4件" against a printable_count of 3. Once the lease row is gone there are 3 rows, and a limit of 3 probably no longer triggers the prompt. Rather than add fixture rows, I'll set printable_count to 2 so the test still covers the over-limit path. The expected confirm text becomes "出力対象データが3件あります". The test should still check the auto-click script, postCountHidden being "R", and an empty preview query on the first pass.